The stock value query for a past date gives wrong figures. When goods are moved from one warehouse to another and the target warehouse then receives them on its own receiving document, the target ends up with the quantity counted twice. The dated result no longer matches the current stock or the material card (Anyagkarton). Separately, the gross purchase value column shows the net value. The dated stock per warehouse should agree with what the movements actually booked. The gross purchase value should include VAT, because users rely on both figures for stocktaking and valuation.

In the dated branch, the `mozgas` CTE builds quantities from `pt_v_raktar_mozgas_tetel` in two parts, joined with UNION ALL. The first sums `Mennyiség * Irány` per item for the movement's `Alap pt_t_raktarak_id`. The second sums the same value negated for `Partner pt_t_raktarak_id` whenever a partner is set. Both parts only take rows recorded before the day after `cDatum`. This treats every movement with a partner as a complete two-sided booking. A transfer is not complete like that: the issuing document lowers the source, but the target only gains stock when its own receiving document (the "from document" flow) is recorded. That receiving document is itself a movement with the target as its base. So the partner leg adds the quantity to the target a second time. Issuing 10 to a shop and receiving it there gives the shop 20 on the dated query.

The negated leg still has to exist for movements where the other warehouse takes the goods at once with no document of its own. Otherwise those warehouses would be missing their change. So I keep the UNION ALL shape but key the second part on `Bizonylat nélküli alap pt_t_raktarak_id` instead of the partner. That way it only fires for warehouses booked without their own document, which is how the stock itself changes according to Anyagkarton. Dropping the partner leg entirely would be simpler, but it would lose those cases. I still need to confirm that the view exposes this column under exactly that name and fills it only in that situation. Because it goes into SELECT, WHERE and GROUP BY, a wrong name breaks the whole query. The comment above the CTE also has to describe the new rule, since it currently explains the old one with the +5/−5 example.

The gross purchase value column is a plain copy-paste error: it multiplies by `Utolsó nettó beszerzési ár KV`, just like the net column. I derive the gross unit price as net times one plus `ÁFA kulcs`/100 and round it to 2 decimals before multiplying by `Mennyiség napon`. Rounding the unit price first matches how per-unit gross prices usually appear elsewhere. A missing VAT rate goes through COALESCE to 0, so the column falls back to the net value rather than becoming null. Using 100.0 avoids integer division.

A test should issue a quantity from the central warehouse, receive it in the target from the issuing document, and then run the dated query for that day. The target should show exactly the received quantity, the source should show its reduced quantity, and both should agree with current stock. A document-less movement should still change both warehouses. For one item with a known VAT rate, the gross value column should equal quantity times the rounded gross unit price, and it should equal the net value when the rate is empty.